Choosing File > Exit in the host application can crash the program when an occurrence window, such as the incident list, is still open. Today the main form shuts down without properly closing the module windows it opened. Controls hosted inside the toolbar menus of those windows, such as editors embedded in ToolStrip items, are then left for the finalizer thread to clean up, and disposing them there fails and terminates the process. Exiting should close every open window first, so that the windows and the menu-hosted editors are disposed on the UI thread and the application ends cleanly.

The symptom is a crash at shutdown, not during normal use. When the host's main form closes, module windows the WindowManager opened, such as the form registered under OccurrenceIncidentsModule.OccurrenceIncidentListFormName, are probably never closed explicitly. Their ToolStrips contain ToolStripControlHost items that wrap real controls, sometimes nested inside drop-down items. Those wrapped controls are not in the form's Controls tree, so closing or disposing the form through that path alone probably does not reach them. They end up in the finalizer queue, and finalizing a WinForms control off the UI thread fails and kills the process.

The fix belongs in HostMainForm's exit path. Before the main form finishes closing, it should close every window the WindowManager has open, so each form runs its own close and dispose on the UI thread. I also need to check that each window's disposal actually reaches the controls hosted in its menu items, including those inside drop-downs. If it does not, that disposal has to be added to the module's forms or to a shared base class. I prefer this to suppressing finalization or catching exceptions on the finalizer thread, because that would hide the leak rather than release the handles properly.

Some edge cases need care. A drop-down may not have built its items yet, so a walk over the hosted controls must check HasDropDownItems and recurse into each level. Windows already closed or disposed must not be closed a second time. Closing a window can change the window manager's collection, so the close loop should work on a snapshot.

The test lives in the occurrences test class, which already exercises module registration. It gets the incident list through WindowManager.Instance.GetWindow, shows it, and pumps messages so the toolbars are built. It then collects every control hosted in ToolStrip items anywhere in the form's control tree, recursing through drop-downs, and asserts that this set is not empty so the test cannot pass trivially. Next it constructs a HostMainForm from ModuleHost.Host, shows it and closes it. Finally it asserts that the list form is disposed and that every collected hosted control is disposed too, naming the control type in any failure.